The validator's handling of certified (DocMDP) documents after incremental updates has no test coverage. I want tests that certify a document at FillAndSign, apply later incremental changes, and confirm the report. Filling a field should be classed as permitted form filling. Adding an annotation or a page should be reported as not permitted and make the signature invalid. To build these documents, tests need to reach the signer's shared preparation and completion steps directly.

PdfSigner already splits signing into shared stages. PrepareSignature builds a PendingSignature record holding the prepared revision, the Contents placeholder, the signed attributes and the hash. CompleteAsync then takes that record and a raw signature, and handles the timestamp, CMS assembly, validation data and the closing document time-stamp. SignAsync and SignBatchAsync both go through these stages, so calling them directly gives the same prepared document a single SignAsync call would. Right now the record and both methods are private, so a test cannot drive them. I am widening all three to internal rather than public. That keeps them out of the public API while letting the test assembly call PrepareSignature, sign pending.Hash with signer.SignHashAsync, and pass the result to CompleteAsync. The record must change together with the methods, because their signatures expose it. I still need to check that the test project can see internals; I have not confirmed that yet.

The new test certifies a one-field document at DocMdp.FillAndSign. It then makes three incremental updates: setting the field's value, adding a Text annotation, and adding a page. For each, it checks that the validator finds exactly one certification signature at DocMDP level 2 with intact integrity. The field fill must be classed FormFillingAndSigning and permitted. The annotation must be classed Annotations, not permitted, and make IsValid false. The new page must also be reported as not permitted.